The source-generated JSON serialization code in the Fido2NetLib.Serialization namespace has a stray space between the generic type argument and the opening parenthesis in the calls that create value type info for `AuthenticatorAttachment` and `AuthenticatorTransport`. This is inconsistent with the surrounding style and creates noise in formatting checks. The calls should be formatted like the rest of the file.

The generic `CreateValueInfo` call on `JsonMetadataServices` for `AuthenticatorAttachment` and `AuthenticatorTransport` is written as `CreateValueInfo<AuthenticatorAttachment> (options, converter)`, with a space before the argument list. Everything else nearby, such as `ExpandConverter(typeof(...), ...)` and `TryGetTypeInfoForRuntimeCustomConverter<...>(options, ...)`, has no such gap. The code works fine. The fix is purely whitespace: I remove the space so the call reads `CreateValueInfo<AuthenticatorAttachment>(options, converter)`, and do the same for the transport enum.

The behaviour does not change. The enum converter setup, the `JsonStringEnumConverter` wrapping and the `OriginatingResolver` assignment all stay as they are. Other enum blocks in this generated context probably have the same gap and still need a look, so the whole file is consistent. If this file is regenerated by the source generator, the generator's formatting is the real source, and hand edits may be overwritten. A formatting check such as `dotnet format --verify-no-changes` is the right guard. No behavioural test is needed beyond the existing serialization tests still passing.